After a model saved with results and report picks is reopened, the Viewer's Visual Report puts labels away from their pipes and junctions, and they can move each time the report is shown again. Each label should sit where it belongs, by its own pipe or junction, and stay there on every redisplay. Otherwise the saved visual report is unreadable.

Today AbsoluteLabelX_VR and AbsoluteLabelY_VR treat any VRLabelX or VRLabelY above -999990 as an offset. They add XCenter/YCenter for pipes and CenterX/CenterY for junctions. The model readers probably store the label's own absolute position in those fields, not an offset. So a saved pipe label ends up at roughly twice its coordinates. If drawing the report writes the shown position back into VRLabelX/Y, which needs a look, every redisplay would add the centre again and the label would drift. I plan to read the stored value as the position itself. The -999990 sentinel still falls back to the centre. That is simpler than converting to offsets on load, because the readers already produce positions. I will fix pipes and both junction axes the same way and update the comments, including the example.

The existing saved-results test should pin this down. It records the Left/Top of the P1 label and the junction 2 label, then calls DisplayVisualReport again. It checks that the pipe label sits at P1's XCenter/YCenter and that neither label moves.